The recompiled Jet_Moto_main routines are spread across many source files, and each file declares the class on its own. The result is duplicate class definitions, so the project won't build. All of these files need to compile together into one class. Their unused namespace imports should also go, since several of those namespaces probably don't resolve.

Right now every file that holds Jet_Moto_main routines declares `public static class Jet_Moto_main` in namespace Recompiled. This one has func_800FF0A0, and others have SsUtKeyOffV, func_8013312C, SsUtVibrateOff and so on. C# rejects more than one non-partial declaration of the same type, so the build fails. The fix is to mark every declaration `static partial` so the compiler merges them into one class. The other option is to concatenate everything into one huge file, but that would throw away the per-routine layout and the doc comments, so I'm not doing that. Every declaration has to agree. If even one file stays non-partial, the error remains, so the files that aren't open here also need checking.

The second problem is stray usings. This file imports RecompOne.Runtime.Leaf and RecompOne.Runtime.Profiling. Other files pull in Vulkan, Rsp, Vu, Cop0, and similar namespaces. Those probably don't exist in this runtime, or at least nothing uses them, so I'll remove them. I'll keep Context, Diagnostics, Memory and Pgxp. A clean build is the check that matters. After that I'll confirm that calls between the files still resolve to the merged class.